The readers for audio zones, local moods, timed local moods and general moods hold every byte they pull from the stream in locals called num, num2, num3, array, array2 and so on. Nobody can tell from the code which byte means what, so checking the record layout or the constructor argument order is hard and mistakes go unnoticed. I want these locals to carry names that say what each value is: kind, parameter, toggle, room, icon, outputs, relay and dimmer levels. Read order, record layout and results must stay exactly as they are.

Each of these four readers pulls a fixed-size record from the stream `s` and builds an object from it. readAudioZone-style code reads two bytes and a 50-character string and builds an AudioZone from them. The local mood reader reads ten FncSet entries, then a byte, the name, and two more bytes. The timed local mood reader reads a byte first, then the ten FncSets, the name, and two bytes. readGeneralMood reads 241 relay bytes (indices 0 through 240), 121 dimmer bytes (0 through 120), six FncSets, the name, and two bytes. In every case the record is kept only when the trimmed name is not empty. Under the current names, how a byte is placed in the constructor call can only be read by position.

The meanings come from the constructors the values feed. The AudioZone arguments are a kind and a parameter. LocalMood takes the outputs array, a toggle, a room, an icon, the name, and a type code, which is 8 for plain moods and 9 for timed ones. GeneralMood takes relay levels, dimmer levels, extra functions, the name, a room, and an icon. In readGeneralMood, 240 and 120 are the last valid indices, not counts, since the loops use `<=` and the arrays get `+ 1` length. So I name them lastRelay and lastDimmer rather than something like relayCount, which would invite someone to "fix" the loop bound.

I could pull the shared tail of these readers (name, room, icon, and the empty-name check) into a helper. I could also replace the magic 240/120 with class-level constants. Both would change more structure than needed and would mix the readability fix with refactoring. A pure rename of locals gives no chance of altering the byte consumption order, and that order is what matters here. Read order is the main risk. The timed reader reads its toggle byte before the FncSets, while the plain local mood reader reads it after them. I keep each `ReadByte` call where it is and only change the name on its left.

The loop counters i, j, k, l stay as they are, and so do `text` and `flag`. Nothing outside these methods refers to the locals, so no other code has to change. One line in the local mood reader has odd extra indentation on the FncSet array declaration. I leave that alone apart from the name.

Edge cases stay unchanged. Audio zones are still keyed from 1 up to and including max_audiozones, while the moods are keyed from 0. Bytes belonging to blank-named records are still consumed, so the stream stays aligned for the next entry. A ReadByte at end of stream still returns -1 into the int exactly as before. These are deliberately untouched.

A test should parse a known table image before and after the rename and check that the resulting lists are equal. It needs to cover each object's fields and keys, the LocalMood type codes 8 and 9, and the full 241/121 relay and dimmer arrays. It should also check that toggle, room and icon land in the right constructor slots, which is exactly what the new names are meant to make easy to verify.